In DiceSound's collision handler, the temporary variable that holds the randomly chosen hit sound is named num, which says nothing about what it is for. Give it a name that says it picks a clip. The goal is easier reading, with no change to how the dice sound.

When a collision's relative velocity is above impactSoundThreshold and more than one second has passed since lastTime, the handler draws Random.Range(0, 3). That call gives 0, 1 or 2 because the integer upper bound is exclusive. The result picks hit1, hit2 or hit3 as the AudioSource clip. The variable is called num, a generic name that hides its job as the clip selector. I'm renaming it to pick and leaving everything else alone: the range, the three branches, the threshold check and the timing check.

I could have swapped the if/else chain for an array or a switch. I'm not doing that, because this is meant to be a pure naming cleanup, and the same kind of renames are being made in other scripts (val becomes flower or part, num becomes age and num2 becomes size). The variable is local, so no other code depends on it. No new test is needed. A quick check that each value 0, 1 and 2 still sets the right clip is enough.